When an audit runs, each detected issue shows up twice in its group, because it reaches the group once right away and again later. Also, after the audit dialog is closed, its model keeps reacting to audit events, and a reopened dialog is not reliably notified. Each issue should appear exactly once, and only the open dialog should follow a run.

Right now Audit_OnIssueFound records the issue in _antiDuplicateIssueFound, then both enqueues it in _queueIssueFound and calls g.AddNewIssue directly. The queue is probably drained into the groups by _dispatcherTimer's tick, so every issue lands in its group twice. I want one path per issue. While the timer is enabled, the queue is the batching route and should be the only one. When it is not enabled, nothing will drain the queue, so the issue goes straight to the group. The timer is started just after _audit.StartAudit(), so issues raised synchronously inside StartAudit take the direct route, which is what I want. Dropping the direct add altogether would strand those early issues.

The second problem is the audit events. AuditDialogClosingHandler only calls ForceToCloseAudit, and the OnAuditFinished, OnIssueFound and OnProgressChangedHandler subscriptions stay attached, so a closed dialog's model keeps reacting to a run. I detach them when the dialog closes and attach them just before StartAudit. Each one is removed first, then added again, so starting a run twice never double-subscribes, and a reopened dialog gets its handlers back. A test should run an audit and check that each issue appears once in its group. It should also close the dialog, start a fresh run, and confirm the closed model receives nothing while a reopened one receives each event exactly once.